The roof command code refers to its support-wall record and its roof classifier by one-letter names. In this file these are `C`, `G.b` and `G.A`, and they say nothing about what they hold or compute. I want them renamed throughout so readers and maintainers can follow the code. Behaviour must stay exactly as it is.

In this file, `ExecuteRoofGraphicsForElement` gets its pitch from `G.b(roof, view)` and its classification from `G.A(roof, view)`. The file also aliases `MonoWallStartCandidateAudit` to `RoofAICommand.C`. That `C` is the support-wall record, and it keeps parallel property names over cryptic backing fields. The renames are `RoofTypeClassifier.GetPitchRadians` and `RoofTypeClassifier.Classify` for the classifier, and `SupportWallCandidate` for the record. Once the record's fields carry the real names (`Wall`, `WallId`, `BaseZ`, `TopZ`, `CenterU` and the others), the duplicate properties that only forwarded to `A`, `cjc`, `a`, `B` and so on can go. The alternate names such as `WallIdValue`, `U`, `BaseZFeet` and `WallPlateTopZ` stay, forwarding to the renamed fields so callers keep working.

I keep the per-file aliases as they are rather than renaming every use. Each alias only needs its target changed, and that applies equally to the `BearingWallInfo`, `GalroLiaWallStackCandidate`, `WallCandidate` and `MonoWallSupportDiag` aliases in other files. Every reference to `C`, `D`, `G.A`, `G.b` and the roof pick filter `f` has to move over. The classification's enum and fields get readable names too. A build plus an unchanged classification and pitch for a sample mono roof is what a test should pin down.